Writing a value that does not fit its Foundation Fieldbus parameter, such as 300 into a Byte parameter like ALERT_KEY, currently does not fail. The value silently becomes zero on the device. Such writes should be rejected with a Bad status, and the device's existing value should stay as it was.

Today a parameter's Pack returns a zero-filled buffer whenever parsing fails. The request builder copies whatever it gets into outBuffer for reqParameter.Length bytes. The send path then packs the frame and sends it. A value like 300 for a Byte parameter fails byte.TryParse, so a zero goes to the device and the caller sees success. I'm changing the parameter's Pack to return null on parse failure, out-of-range values or exceptions, and to keep zeros only for a null value. The callers here have to respect that. In the request-building loop, a null from reqParameter.Pack should make the whole pack return null rather than crash in Array.Copy. Where the frame is packed before sending, a null dataBuffer should return StatusCode.Bad before any ChannelQuery is built. That way nothing half-formed reaches the channel. I prefer passing null through over throwing because the send method already reports results as a StatusCode.

A test should write 300 to ALERT_KEY and a 40-character TAG_DESC, and expect Bad for both. It should then read both back and find the original values unchanged. Whether frame.Pack itself returns null when its Data is null probably needs a check. Other callers of these Pack methods may also need a look.